There is no test proving that a player who reaches the first shape-unlock line count in a real round actually sees that shape announced. The existing shape-supply tests cover which shapes end up in the tray, not the unlock popup driven by the shipped shape data. I want a test that starts a round just one line short of the lowest unlock threshold, clears one line, and checks that the unlock popup opens showing the right shape. Then a data or flow change that silently breaks unlocks will fail a test.

The test helper `Round` builds a saved `GameSituation` from a row string and tray ids. It calls `ResetGameSituation` with the configured change count and fills the board. It has no way to set how many lines the player has already cleared, so every round starts at the reset value of `saveInGameData.breakLineCount`. To start a round just short of a threshold, I am giving `Round` an optional `lines` parameter that defaults to 0 and is written into `breakLineCount` right after the reset. Existing callers keep their behaviour. I am also updating the doc comment to mention the new argument.

I am reading the threshold from the shipped `ShapeArray` rather than hard-coding a number. That way the test keeps working if the design data is retuned. I take the shapes with `requireLine > 0`, order them by `requireLine`, and use the first one. Shapes with zero need no unlock, so they cannot drive this popup. The board's top row is full except the last cell. The tray is three copies of shape 0, which is probably the single block. Dropping one at column 7, row 0 completes exactly one line and brings the count to `requireLine`. Clearing more lines at once would muddy the check.

The test should pin down three things. The drop succeeds. The top popup becomes `ShapeUnlockPopup` within a short wait, since the clear animates first. The popup's `showShape` has the `shapeID` of the first threshold shape, so the popup names the correct shape and not just any shape.